The app's setup and IR code depend on a companion Java service that exposes three binder interfaces: blaster/IR, the local Quickset code database, and setup (blasters, sessions, devices). Nothing in the app binds that service or keeps a connection to it, so setup lookups, blaster calls and device sessions have no way to reach it. We need one shared place that binds the companion package named by the app's string resources and keeps the live connections. It should also open the code database on request and provide the service's authentication key and session when asked. Callers must be able to tell whether a connection is currently up.

Right now this file ends with the device-type helper that returns tvdevicetype. Nothing in the app binds the companion service. The setup manager being written alongside this reaches the local database through JavaServicesManager.QuicksetService. The hand-written SetupService proxy, and probably BlasterService, each take an IBinder and a Descriptor, but nothing supplies those binders. So I need an owner for the binding and for the three proxies.

I'll make it a lazily created singleton. Its Singleton property never returns null, so callers can read it before InitJavaServicesManager has run and just get no services. InitJavaServicesManager calls Bind with a context. A second call, or a call with a null context, returns early so the service is not bound twice. Each interface gets its own Intent whose action is the proxy's Descriptor, with the package set to JavaServicePackageName. Each also gets its own ServiceConnection, and that connection builds or drops one proxy. I considered one connection whose binder feeds all three proxies. Each proxy writes its own Descriptor as the interface token, though, so separate intents keyed on the descriptor are the cleanest match for what the service checks.

The package name comes from NevoStringManager. The application probably binds before that lookup is populated, so when it comes back empty I read the string straight from the context's resources with GetIdentifier. If the name is still empty, I log it and bind nothing. BindService can also return false or throw. In that case the connection is not added to _connections, so Dispose only unbinds connections that actually bound.

The proxies live under _lockServices. OnServiceConnected and OnServiceDisconnected take that lock and run the per-interface callback with the binder, or with null on disconnect. That leaves a proxy null until its service connects and null again after it disconnects, which is what callers test. A reconnected Quickset service drops the cached authentication key. A reconnected setup service resets _session to 0, so neither value outlives the connection it came from.

AuthenticationKey and Session are computed on first read under the same lock. The key is requested through the Quickset service using the setup manager's EncryptionKey and CallerHelper. If the service is missing, refuses, or throws, the key stays empty and the next read tries again. Session calls GetSession and returns 0 while there is no setup service. SetupService defines ResultSessionExpired, so callers need a way to renew the session: RenewSession clears the value and reads Session again. OpenQuicksetDatabase and OpenQSMiniDatabase copy the proxy into a local first, so a disconnect mid-call can't null it under them. They swallow exceptions and log the outcome. Dispose unbinds every connection and clears the context, proxies, key and session, so a later Init can bind again.

Tests should cover these cases. Before Init, Singleton is non-null and all three proxies are null. A second Init is a no-op. A disconnect callback nulls the matching proxy, and for the setup and Quickset interfaces it also resets the session or key. RenewSession forces a fresh GetSession. OpenDatabase returns false when the Quickset service is absent. Dispose leaves everything empty. The application's startup still needs a look, to make sure it calls InitJavaServicesManager and that the JavaServicePackageName string resource exists.